Several world gimmicks and the wave spawner misbehave. The Stay gimmick drifts further from its starting spot with every cycle instead of going back and forth between fixed points. GimmickThrowingEx throws its object to the left, while its arc should run to the right. Resuming the tutorial at its last wave does not reliably come back at that wave. In endless mode, spawned waves can end up with items that belong to a different wave. The world tests should pin down the correct behaviour of all four so that levels play as designed.

The Stay test currently expects the Stay object to sit at local x -4 after 192 frames, to still be there 1.5 s later, and to be at -8 at the end. Those numbers describe a bug, not a design. Each new cycle starts from wherever the last one stopped, so the offset keeps adding up. In GimmickStay, the first GoTween eases the transform's localPosition toward movePos. Aiming that tween at basePos lets each cycle leave from a fixed anchor, so I will rewrite the expectations to match. I will sample the position at frame 150, where it should read -2, and check -6 at the very end. The mid-way check of -4 after the first 1.5 s wait no longer describes anything useful, so it goes.

The ThrowingEx expectations also encode the wrong direction. The object starts at (-5, 3). With the speed of 1.5 and radius of 6 that GimmickThrowingEx gives it, the test expects the top of the arc at (-11, 9) and the landing at x -17, which means it travels left. The arc should bend to the right. That puts the top at (1, 9), after the same 0.75 s, and the landing at x 7. I will update the comment to say "to the right" so the reason for the number is clear. The checks that both GimmickThrowing components end disabled, and that the landed object does not move afterwards, stay as they are.

For the tutorial, the existing spawn test only covers Stage1 waves. I want a case where LastAchievedWaveId is set to 3, TutorialScene is loaded through SceneManager, play starts, and after 4.5 s GimmickSpawn reports wave 3. The last wave is an edge case, because anything that indexes one past the current wave or wraps around would show up there and nowhere else. This pairs with the rules-side change, where the tutorial's ground end has to complete the tutorial without throwing, because that ground has no end sprite.

For endless mode I want a test that is independent of how the scene was authored. It will take the Stage1 spawner, set IsEndless, destroy every wave child, wait one frame for the destroys to take effect, call SetInitWave(0), and play for 12 s. Then it checks two things. First, more than two waves must have spawned, so the loop really cycles. Second, only the "Wave2(Clone)" instance may contain a "LargeFeather(Clone)". Stating that as an equality between the two booleans catches both failure modes: a feather missing from Wave2, and a feather that leaks into another wave. The underlying bug is probably that items get parented to the wrong wave instance. I still need to confirm that in the spawner itself.

One fragile spot is that the test leans on the Wave2 prefab containing a LargeFeather and on the other waves not containing one. If the level data changes, this assertion changes with it, so the test name should say clearly what it is meant to guard.

Beyond this file, GimmickStay needs the basePos target, and the throwing direction and spawner fixes go in their own scripts. The related job tests cover the scene-change sound playing once, the umbrella bob restarting after a pause, and iTween.Stop being scoped to gameObject. They move in step with these fixes but need nothing from this file.